LoadLevel sets the current level from the scene that is active when it is called, not from the level that was asked for. Progress then points at the wrong level. It should record the requested level and respect the offset between scene numbers and level indices, where "Level12" means index 11.

Today LoadLevel checks whether levelID contains "Level". If it does, it parses the number after the first five characters of SceneManager.GetActiveScene().name, not levelID. At call time the active scene is still the one being left, so currentLevel becomes the old level. The parsed number is also stored as-is, even though scene names start at 1 and currentLevel is probably a zero-based index. The fix is to parse levelID.Substring(5) and store lvl - 1.

The lvl > 0 guard already skips failed parses and "Level0", so the subtraction can never produce a negative index. Substring(5) still assumes the name starts with "Level", while the check only uses IndexOf, so that assumption is worth a look. Code that reads currentLevel, or used to correct for the off-by-one, probably needs checking. A test should call LoadLevel("Level12") from another scene and expect currentLevel to be 11, and expect a non-numeric suffix to leave currentLevel unchanged.